The column enums for the customs tables name the same database columns inconsistently: one uses descriptive English names like CustomsZoneCode and BatchNo, others use raw lowercase names like hgqydm and pc. Code that works across these enums cannot rely on one naming scheme. All of them should use one consistent, conventionally cased member name per column.

In this enum, the columns hgqydm, sbny, pc and sbxh are exposed as CustomsZoneCode, DeclarationMonth, BatchNo and DeclarationSerial. The sibling enums, such as WM_DZ_DLJKHWZMColumn and WM_TSSB_CK_FKColumn, use the lowercase column names directly, including id. The entity setters call OnColumnChanging, and some also OnColumnChanged, with whichever spelling their enum happens to use. I want one convention everywhere: the column name transliterated in PascalCase, so Hgqydm, Sbny, Pc, Sbxh and Id. The English names read better, but they are ambiguous. The entity property BatchNo already exists with a different backing field, and the column names are what the ColumnEnum and EnumTextValue attributes record.

Only member identifiers change. The numeric values 10 to 13, the lengths and the EnumTextValue strings stay as they are, so lookups through the attributes keep working. Anything that uses the member name itself, through ToString or Enum.Parse, would now see a different string, and that needs a look. Every reference to the old names has to be updated, probably in entity classes beyond these. A test should check that each renamed member keeps its value and text attribute, and that it compiles against the setters.